The connected-surface lookup returns nothing because it filters by a field type that no longer marks embedded related surfaces. Those surfaces are now stored as grid fields. The build also still references namespaces that have been removed. Child surfaces need to be found again, and the project needs to compile.

The lookup asks xData.GetTypedByCriteriaDistinct for pal_SurfaceField rows that match the current surface's recId and have surfaceFieldTypeId equal to pNums.FieldType.ConnectedSurface. The oSurfaceField model now documents that a related surface is embedded as a grid. The sibling code that walks groups for relational surfaces is moving from RelationalSurface to Grid as well. So this query is probably matching a type id that is no longer used, and surfaceFields comes back empty. I will switch it to pNums.FieldType.Grid. I am keeping the enum reference rather than hard-coding an id so it stays consistent with the other call sites. The using directives for objects_, O_Stuff and pNums refer to namespaces that appear to be gone, so I am dropping them. pNums is still used as a qualified type name, and I still need to check where it resolves now.

Grid fields that are not relational may also match. Their relationalSurface could be empty, so the code that follows needs a look for that case. A test should pin down that a surface with one grid field pointing at another surface yields that child surface.